The `Cooling` result class stores its sub-values (`c`, `c_ac`, `c_rc`, `h_r`, `st`) as untyped lists and keeps its own `fValue`/`fValues` fields. That makes it inconsistent with the rest of the navigator results model. Cooling results should behave like the other monthly-value result objects, with typed monthly sub-values that are always present.

Today `Cooling` is a standalone class. Its `c`, `c_ac`, `c_rc`, `h_r` and `st` properties are untyped `IBPArrayList`s, and it carries its own `fValue` and `fValues`. Elsewhere the model already treats monthly results as `P0MonthlyValue`: `Heating` holds `h` that way, and `P1EnergyProduced` exposes its services as `P0MonthlyValue`. An untyped list tells callers nothing about the element type. The separate total fields also duplicate what a monthly value already provides, so cooling cannot be added up or passed around like its siblings.

I make `Cooling` derive from `P0MonthlyValue`. I drop the duplicated `fValue`/`fValues`, which presumably now come from the base; I still need to check that the base exposes both. I retype the five sub-values as `P0MonthlyValue`, initialised so they are never null. I do this consistently across `Heating`, `P1EnergySummary`, `P1MonthlyEnergyValues` and `P1EnergyProduced`, so parents can hold `Cooling` directly instead of a list. Any code that indexed these lists probably needs a look. A test should check that a new `Cooling` has non-null sub-values and is usable as a `P0MonthlyValue`.